League and division mode cannot yet be played round by round. A league needs to play its next round when the user (or automatic simulation) asks. Its team order must be remembered so a reload restores it. After the last round of a leg, the league should start the next leg, or finish and sort the final table. Without this, league competitions cannot progress or be resumed.

LeagueScript already has a Connector coroutine that plays one stage's rows on the match screen, with position 0 passed in separately. Nothing drives the rounds yet, and nothing handles the end of a leg. I am adding a method that plays the next round. The first time it runs, it sets siming and saves each team's NationScript ID under a key built from "League", the league letter from "ABC"[LeagueID], "Team" and the index. The Simulation loader reads keys such as LeagueBTeam back, so the key format has to match it exactly. Position 0 needs an opponent for each stage: the one position that Connector's rows for that stage leave out. For 4 or 8 teams that is r + 1. For other sizes it is 2r mod (teamsInt − 1), and a result of 0 maps to teamsInt − 1. I pass the current r as the stage and then increment r.

A second method handles the end of a leg. While v is below matchesInt, it increments v, resets r to 0, and either continues automatically or re-enables the play button. The button's child index depends on GameModeDivision, 1 or 3. Otherwise it sets complte, resets w and calls SortSetup. A test should confirm that, for each team count, position 0 meets every other position exactly once per leg. It should also confirm that the teams are saved only once and that completion happens after matchesInt legs.